Most of the mail helpers in the service's utility class swallow every exception, so callers never learn that a send failed. A newsletter whose attachment file is missing, or whose address is malformed, is treated as delivered and its row is marked sent, though nothing went out and nothing reaches the log. The attachment senders also never release the attachment files they open. I want all the helpers to report failures to the caller, as the full-credentials sender already does. Failed mail should then stay unsent and be logged, and attachment files should be released after each send.

Every helper except SendFullEmails wraps its work in try/catch (Exception ex) with an empty catch body. That covers SendEmail, the next three senders and the sender that takes CC addresses plus attachments. Whatever goes wrong disappears: a bad MailAddress, an attachment path that does not exist, a missing Email_SMTP_SentFrom setting, or an SMTP error. The calling pass cannot tell success from failure, so it probably goes on and marks the row as sent. The service's own comment in the send loop already relies on SendFullEmails being the only helper that rethrows so a failure can be logged. The doc comment above SendEmail says plainly that callers never learn about a failure. That is the behaviour I need to end.

The second problem is resources. The attachment senders and SendFullEmails build a MailMessage, add Attachment objects built from file paths, send, and then drop the message without disposing it. Each Attachment holds an open stream on its file, so the file stays locked until the finalizer runs. For a long-running service that sends the same files repeatedly, or that may want to clean them up, that is not acceptable.

For the exceptions I add a bare `throw;` to each empty catch. I could return a bool, or delete the try/catch entirely. A bool would force every caller to change, and it would differ from SendFullEmails, which callers already handle by catching. Keeping the catch with `throw;` matches that existing convention, keeps the stack trace intact (unlike `throw ex`), and leaves a single place to add handling later. The doc comment should now say these senders behave like SendFullEmails.

For disposal I wrap each MailMessage in a using block and move the whole body inside it, including building the SmtpClient and the Send call. This covers the attachment sender, the CC-plus-attachment sender and SendFullEmails. Disposing the message disposes its attachment collection. The using also covers the partial case: if the second Attachment constructor throws because its file is missing, the first attachment's stream is still closed as the exception leaves the block. The SSL check in SendFullEmails stays as it is, where only the exact string "1" enables SSL.

The real risk is on the caller side. Once the helpers throw, each call site in the send passes has to catch per item. Otherwise one broken newsletter would abort the whole pass, or escape onto a timer or pool thread. The email loop already catches around SendFullEmails. I still need to check SendNewsletters and any other caller, to confirm that each failure is caught for its own row, logged to debugFile.txt, and leaves the row's Sent flag unset, while the remaining recipients still go out. Whether the log writer gets closed on every path after an exception in those passes also needs a look.

The test should pin down the missing-attachment case. Queue one good newsletter and one whose attachment path points at a file that does not exist. Wait until the good one is marked sent, then assert that the failed newsletter and its recipient row both remain unsent. Since the first pass now runs off the start-up thread, the test has to wait for that condition rather than assert immediately. An invalid recipient address should also leave its row unsent.